The demat and remat rejection reports leave out rejections that happen on the last day of the selected range. If a user picks a "to" date of, say, the 15th, any rejection recorded on the 15th with a time after midnight does not appear. Users only see that day's rejections if they push the end date one day further, which is confusing and makes the counts wrong. The end date should be inclusive for the whole calendar day in both the summary and the detail listings, for demat and remat alike. The "from" date should keep working as it does today.

Each of these report queries builds an Oracle date window on `drejectdate`. For the demat table `TBLCDSLDESTATREJECT` and the remat table `TBLCDSLRESTATREJECT`, the filter is `drejectdate >= to_date(from, 'dd/mm/yyyy')` and `drejectdate <= to_date(to, 'dd/mm/yyyy')`. The dates come from `ldDateFrom` and `ldDateTo`, formatted as "dd/MM/yyyy", so only the day survives. `to_date` with a date-only mask gives midnight at the start of that day. The upper bound is therefore 00:00:00 on the end date.

That is the cause. `drejectdate` is an Oracle DATE, and it probably holds a time-of-day part when the rejection is written. Any row stamped after midnight on the end date falls outside `<=`, so the report drops nearly all of that day's rejections. The lower bound works because `>=` midnight of the start day already takes in everything from that day on.

I have two choices. One is to widen the right-hand side, for example comparing `< to_date(to) + 1`. The other is to wrap the column in `trunc()` so the stored value drops to its date before comparison. Widening the bound keeps any index on `drejectdate` usable. `trunc(drejectdate) <= to_date(...)` is simpler to read and matches the plain calendar-day meaning users expect. I'll go with `trunc` on the upper bound only and leave the `>=` side as it is, since it is already correct and a bare column there can still use an index for the range start. These are reports filtered first by `nfirmnumber` and the other predicates, so the cost of applying a function to the column for the upper bound should be acceptable. If it ever shows up in plans, I can switch to the `+ 1` form.

The same pattern shows up four times: a summary-style query and a detail query (the one that later filters on `lcDrfNo`), for demat and for remat. All four need the same fix, or the summary and detail counts will disagree. The surrounding parentheses that group the two date predicates have to stay balanced: the closing `)` after the upper-bound `to_date` must remain. The `drevokeddate is null` condition, the branch-login filter, and the DRF-number filter are unaffected. I should also scan the rest of the class for any other `drejectdate <=` comparison the same report path uses, and confirm it is handled the same way. I'll keep the fix to this class.

Edge cases include a rejection at exactly midnight on the end date, which was already included and still should be. A rejection at 23:59:59 on the end date must now be included. A rejection at 00:00:00 on the following day must still be excluded. When from and to are the same day, the report should now return that whole day, not only midnight rows. Rows with a null `drejectdate` stay excluded either way, because the comparison returns unknown.

A test should insert demat and remat rejection rows with non-midnight times on the end date, on the start date, and just past the end date. It should then run both the summary and the detail queries and check that the end-date rows appear and the next-day row does not. A single-day range should also return that day's timed rows. Where a DRF number is given, the detail query should still narrow correctly within the inclusive range.